When a chunk combiner packs material colors into its fixed-size color array, having too many materials that use the two special shaders can write past the end of the array and throw an index-out-of-range exception. Combining then fails for the whole chunk. Any material that no longer fits should be skipped instead of crashing. Materials that do fit should keep being packed and indexed exactly as they are today.

In CubeChunkCombiner, two loops walk `materials` and, for each material whose shader name matches one of two resolved strings, record the current `num` in `indexMap` and then write several colors into `array2`, advancing `num` each time. The first shader kind writes three consecutive entries and the second writes two. Nothing checks `num` against `array2.Length` before writing, so enough matching materials run off the end of the array. I have not traced how `array2` is sized, but it is probably a fixed capacity that does not scale with the material count, since the overflow can happen at all.

I'll add the capacity check to each shader-match condition. The first kind needs `num + 3 <= array2.Length` and the second needs `num + 2 <= array2.Length`. The check runs before `indexMap.Add`, so a material that doesn't fit is never half-written and never gets an index pointing at a partial entry. Checking only at the first write would not do that, because later writes could still overflow after the map entry exists. A material that fails the check falls through as if its shader did not match, so whatever follows in the loop decides what happens to it. I need to confirm that fall-through is acceptable. Both loops get the same guard.

Tests should cover exactly filling the array, then one extra material of each kind. Expected: no exception, and the extra materials are absent from `indexMap`. Also worth pinning down is the case where a two-slot material still fits after a three-slot one did not.